When a second player joins a fish-game room that already has a farm (pond) fish in it, that player needs to see the fish as a pond fish. It should be a farm fish showing the owning player's name under "FishOwner/OtherMasterName". The joiner should also be able to open the catch-info panel for it. When the pond is cleared, the fish should disappear from the joiner's screen too. Nothing covers this path today, so a regression for players who join later would go unnoticed. It needs a test, and it must raise no exceptions.

The existing FishFarmTests cover the owner's own pond fish: it is pushed by Sea, shows its label, and dies. A player who enters a room where that fish already exists is a different path. The fish reaches them through the room's state, with the room timer on so the joiner's fish follow its game scene, not through a push the joiner triggered. If that path builds a plain fish, or drops the owner's name, a joiner sees the wrong thing and the catch call may never open CatchFishInfoPanel.

I'll use the same GameWorld to reproduce it. First player: ToFishGame, push a farm fish with mine=1, keep its fishIndex. Then GoBackLogin, give PlayerPrefs a fresh DeviceId (from Guid, which needs using System) and an empty fastAccount so the login really is a new account, set w.Server.RoomTimer, and ToGame. Asserting the two Uids differ keeps the test honest, because otherwise it could quietly re-login as the owner. This is cheaper than standing up a second client, and the joiner sits on the same server room.

The test should wait with Until for Sea.Fish(id) to be a FarmFishBehaviour. It checks that OtherMasterName is shown and holds the first player's Name. It checks that LuaCatchFarmFish logs the CLOpenUIAsyncOfS call with the id. Then it pushes farmclear and waits for the fish to go. Finally it checks the log has no "[Exception]". I'll also add that last check to the end of the preceding test. Whether the farm-fish spawn code handles the joining path correctly still needs a look once this test runs.